The integer carried through fault routing in Session is named `stopThreadId`. It actually holds the transaction state, -1 while the session is doomed and 1 otherwise. The misleading name invites misuse and makes the trace output confusing. It should be named for what it means, consistently everywhere it appears.

FaultAsync takes an int called `stopThreadId` and passes it to either PendFault or PerformRouteAsync. PendFault parks it in the `_pendingFault` tuple, and PerformRouteAsync logs it as "thread". The rethrow path computes that same value as `_doomed ? -1 : 1`, and its own comment, while still calling it the stop thread id, says it is -1 while the session is doomed and 1 otherwise. So the value is really the transaction state, and the name gets it wrong. The trace line "thread -1" is especially misleading.

I'm doing a straight rename to `xactState` rather than switching to a bool. The caller probably derives the value from an XACT_STATE-like value, and changing the type would spread further than I want right now. The rename has to cover several places: FaultAsync's parameter, PendFault, PerformRouteAsync and its trace text, the `_pendingFault` tuple element, the resume path that reads `fault.stopThreadId`, and the comment beside the rethrow call. Behaviour does not change. A test could still confirm that the route trace reports "xact -1" when the session is doomed and "xact 1" otherwise.